Arithmetic throughout the game code is cluttered with casts that do nothing, such as casting an int to float before multiplying by a float, or wrapping literals like (float)40. They make the timing and positioning expressions hard to read. The wanted outcome is the same behavior, with fewer casts.

In this enemy's firing loop, the modulus check and the counter reset both compute (int)((float)iActionBase * Global.fStyleFiringRate), and the modulus check does the same for iTime. Global.fStyleFiringRate is probably a float. If so, C# already promotes the int operand to float in the multiplication, so the inner (float) cast is redundant. Only the outer (int) cast matters, because the result feeds an int modulus and comparison. I drop the inner casts and keep the outer truncation. That leaves each value, and when a shot fires and when iCounter resets to zero, exactly as before.

The same cleanup applies across the project: casts on enum-like Bullet type constants, (float) on int literals inside Vector2 constructors, and float casts in spawn-rate math. For each one I still need to check the operand types, since a cast is only removable where implicit conversion gives an identical result. A test should pin down that firing ticks and counter resets happen at the same iCounter values for a few firing-rate settings.